The garage misbehaves around repair ads and the car unlock screen. If a player closes a rewarded video before it ends, the waiting overlay stays up and blocks the screen. Once the ad cooldown runs out, the expedite offer comes back even for a car that has no repair running. After a repair is done, the repair label and countdown stay visible. On the unlock screen, the upgrade row's tick follows whether the races are won, not whether the upgrades are done. Each screen should show the car's real state, and the tests should cover these cases.

`OnRewardeVideoClosedCallHandler` clears `canShowExpediteButton` in every case. It only hides `AdWaitingOverlay` inside the `videoFinshed` branch. A skipped video runs the close callback with false, so the overlay the garage raised when the ad was asked for stays on screen. Hiding the overlay belongs next to the flag reset, outside the branch. The expedite work stays inside it: the animator trigger, `ExpediteRepair` by half an hour, and moving the notification. That way a skipped video still leaves the repair end time alone.

`CheckAdCoolDownTimer` sets `canShowExpediteButton = true` once the saved cooldown end has passed, and then turns the repair timer flag off. It never checks what the shown car is doing. After a finished video completes a repair, the cooldown still runs, and when it ends the offer comes back for a car that is already repaired. The branch runs once and then stops because the flag is cleared. So the value it sets there is final, and it should be the shown car's `isRepairInProgress`, not true. I could hide the button later in the per-frame update. Tying the offer to the repair state at the one place it is granted is simpler and harder to get wrong.

In the status switch, the repaired and other non-repair branches hide `repairAndUpgradeButton` and `repairingText`. They leave `repairSmallText` and `remainingTimeInRepairText` active. When a repair finishes at the next tick, the old labels stay on screen. Those two branches need to hide both labels as well.

In `CarUnlockState`, the race-victory check switches `firstGreenTick` or `firstGreyTick` on next to the second-row ticks. The first row is the upgrade criterion, so a fully upgraded car with no races won shows a grey upgrade tick. I am removing the first-row tick handling from the race branches. The upgrade criterion's own check probably already sets those ticks, but I still need to confirm that, so the first row is not left with no tick at all.

The garage test needs a way to run a skipped video. Instead of giving the fake Appodeal a new mode, I am wrapping the real listener from `Find<AdPluginManager>()` in a small `IRewardedVideoAdListener`. It forwards "shown" and always reports "closed" with false. It is set with `Appodeal.setRewardedVideoCallbacks` and then swapped back before the finished-video run. To make the cooldown end without moving the clock, the test writes the current time to the `RepairTimerEndValue` preference and steps once. The key has to match what the garage reads, so I will check it against the profile code.

The test should pin down these things. After a skipped video, the overlay is gone, `repairEndTime` is unchanged, and the offer is hidden until the cooldown ends, then it shows again. After a finished video, the status is Repaired, the notification is 30 minutes earlier, and both repair labels are hidden. When the next cooldown ends, the offer stays hidden. For the unlock screen, the test dismisses the not-enough-currency popup, adds 21 car parts, upgrades Viper's speed, armour and tyres, and moves forward. It should see "3/3" with the first row green and not grey, and the second row grey and not green. One more edge case: the skipped run must mark `rewardedVideoLoaded` again before the finished run, so the second request actually shows a video.